On a disease's "Связанная информация" sheet, every related-list tile is offered, even for lists that have nothing in them, so a tap can lead to an empty page. The sheet should show only the tiles whose lists actually have entries. A test in the catalogue screens tests should pin this down.

The disease details result carries only the list item's fields plus ImageGalleryId, so the sheet cannot tell which related lists are empty and shows all of them. The details result is gaining per-list counts: DepartmentCount, DiagnosticCount, TherapyCount, OperationCount, ArticleCount and OpinionCount. The page should show a tile only when its count is above zero. Reading counts from the details call is better than fetching every list just to check whether it is empty. The page code that builds the sheet and the fake catalogue data behind the tests probably still need to fill and use these counts. I still need to check that.

The test opens diseaseDetails?DiseaseId=2 and taps "Связанная информация". The first tiles right after the close glyph should be "Отделения" then "Операции", and "Отзывы" should be absent. That fixes the order of those two tiles and shows an empty list's tile is dropped. This only holds if disease 2 in the test data has departments and operations and no opinions. I should confirm that against the fixture.